This file carries a long list of using directives for namespaces it no longer references, for example the network, planning, Codesys variables, converters and data-type namespaces. The clutter makes it harder to see which parts of the codebase the file really depends on, and it produces analyzer warnings. Please trim the imports to only those in use, and keep the compiled behaviour exactly as it is.

The header imports roughly two dozen namespaces. A number of them look unused in this file: ZalveLia.ObviFen.Control.Network, DotNet.Util.Converters, the Legec kernels, PlanParser, Iec61131.Planning, Vsx, WbAuthGrammar, the ControlDataModel adapter, rights and type namespaces, Interop, Codesys.Variables, and the two DataType namespaces. My plan is to delete only those directives and keep the rest, including System.CodeDom, DotNet.Util, Acf.Core.Rights, Viewpoints and Authoring, since the body may still need them. I am choosing this over a blanket "remove and sort" so the edit stays small and easy to review. It also avoids pulling in reordering churn.

The risk is an extension method or a type that resolves only through one of the removed namespaces. In that case the build breaks, or a call quietly binds to a different overload. I need a full rebuild to confirm nothing still needs these imports. Other files are getting the same tidy-up, and some of them also change enum member names, so this file's body probably needs a look for any references to those renamed members. No new test is needed. A clean build with unchanged behaviour is the check.